On the shop's message management page (dplxgl.aspx), the paging links copy the TypeId from the current request straight into their href, without encoding. A TypeId holding characters like an apostrophe breaks the single-quoted href, so the next, previous, first and last page links fail. These links should carry the same TypeId, properly encoded.

The pager builds its links in a StringBuilder called zcfb, in both branches: first/previous (首 页, 上一页) and next/last (下一页, 尾 页). Each one adds the raw value of HttpContext.Current.Request["TypeId"] to an href that sits in single quotes. A value like "it's" ends the attribute early, so the link points to the wrong place. I'll wrap each of the four uses in HttpUtility.UrlEncode. That makes the value fit as a query-string parameter, which is its real context, and the apostrophe becomes %27. The request already decodes it back to the same TypeId on the next page, so the value survives the round trip. HTML-encoding alone would not make the value a valid URL part, which is why I'm using URL encoding.

For the test, I'll post more than a page of messages. I'm assuming eleven is enough, though the page size still needs a check. Then I'll request the page with TypeId=it's and assert the exact next-page anchor, which has page=2 and TypeId=it%27s.